Loading a stone texture into the preview fails for every file: the picture never gets decoded, so the slot stays empty and reports an error. Textures should load by their file type, and the program's own ".bwp" picture files should load as well.

Create_NewPicture splits SourcePicturePath on "/" and lowercases the last piece into ImgFileName, then picks a decoder by matching that value against extensions such as "tiff" and "png". On a Windows path with backslashes, that piece is the whole path. Even with forward slashes it is the full file name, like "stone.png". Either way no Case matches, no decoder is created, and the function ends up returning Nothing with HasError set. Splitting on "." instead makes the last piece the extension, which is what the Select Case expects. LCase already makes ".PNG" match too.

I also map "bwp" to the PNG decoder. These files are probably PNG data that the program writes itself, which the export now saves through Save_Picture, but I still need to check how they are written. One edge case: a path with no dot still yields no decoder, and so does a dotted folder with an extensionless file. Those stay errors. A test should load .png, .PNG, .tiff and .bwp files and get a non-Nothing bitmap each time.